The customers API breaks down under concurrent use and on empty requests. When many clients create customers at the same moment, several can get the same Id. The in-memory store can also fail while its list is being read or changed. An empty JSON body on POST or PUT fails on a null instead of returning a proper answer. We want every concurrent create to succeed with its own Id. An empty POST body should give 400 Bad Request, and an empty PUT body should give 404 Not Found. The tests should cover all of this.

Right now the repository's Add computes the next key by taking the Max of the existing Ids and adding one, then appends to the shared list, with no coordination. Two requests that run at the same time can read the same Max and both assign the same Id. They can also corrupt the list while writing to it together. Get returns the live list as a queryable, so a reader can enumerate it while another request modifies it. On the controller side, Post checks only ModelState. When the body is empty the bound argument is probably null, so it falls through. Put dereferences updatedCustomer.Id directly, which throws on an empty body.

I'll take a lock on the list itself around the key calculation and the Add, and around Remove. Get will return a snapshot copy made under the same lock, so callers never enumerate the live collection. A concurrent collection or an interlocked counter is possible, but the key comes from Max over the list, and one lock keeps that read-then-append atomic with the least change. In the controller, a null body in Post counts as a bad request alongside an invalid ModelState. In Put, a null body means there is no customer to find, so it reaches the existing not-found branch.

In the test file, the POST test gains an empty-body request that must return BadRequest. It also gets a burst of 1000 creates sent through a client allowed 20 connections per server. All of them must return Created, and the Ids read from the responses must be 1000 distinct values. The test then deletes each created customer by its Location header so it leaves no extra rows for other tests. The PUT test gains an empty-body request that must return NotFound.